Opening a user's domain management settings fails when that user has the Exchange permission but lacks a stored config row for one of the Exchange settings (enable flag, domain, username, password). The page should load and show the missing settings as empty instead of crashing.

Inside the branch that loads Exchange settings, the code looks up four UserConfig entries in usrConfigList with Find, matching on the upper-cased ConfigID. It then reads ConfigValue from each result directly. The comment explains the assumption: a user with the permission is expected to have a stored row for every ID. That assumption doesn't hold for users whose rows were never written, or were written only partly. Find returns null for a missing ID, so dereferencing it throws a NullReferenceException and the whole load fails.

I'll use the null-conditional operator on each of Enable, domain, username and password. A missing row then leaves its model property null and the other three are still filled in. I prefer this to inserting default rows or throwing a clearer error, because a read path shouldn't write data, and the model properties can already hold null. I'll also update the comment to state the new contract. What consumes these properties probably still needs a check to confirm it handles null. A test should load a user who has the permission but has only some of the four rows, and assert that the present values come through and the absent ones are null.